The open-orders search (PedidoAberto) only honours the simple field-based search list and ignores the structured JSON filter expression (jEntitySearch) that callers send. Results should be narrowed by that expression too, combined with any simple filters, so advanced filtering returns the right orders.

Right now the where clause is built only from the simple filter list. The list goes through ReplaceFieldToFilterDataKey so characteristic-linked fields become DataKey. Then GetEntityQueryExpression fills whereConditional and queryParams. If nothing results, the clause falls back to "true". The jEntitySearch expression is available in this method but never turned into SQL, so any advanced conditions are silently dropped. EntityFilterHelper.JExpressionToEntitySql already converts such an expression to entity SQL against the model from GetEDM(). It adds its parameters to the same queryParams, so I reuse it rather than parse the JSON here.

I only call it when jEntitySearch is non-empty, and I append its result only when that result is non-empty. I join it with " And " only if whereConditional already holds something, so I never produce a dangling leading "And". The existing "true" fallback still covers the case where both sources are empty. I still need to check whether the helper's generated text needs parentheses around it, because an OR at its top level could bind wrongly against the simple filters. Tests should cover four cases: simple filters only, JSON filter only, both combined, and neither.